When a contact's activities list has no rows, the grid shows only a blank background, even though a watermark hint is prepared for it. Users get no cue that the list is empty or what belongs there. The hint should be drawn in the middle of an empty list while the "show watermarks" preference is on. Turning the preference off should remove it at once.

The activities grid already has a draw filter, GridExDrawFilter. Today it only handles RowUIElement, and only for the drop row during a drag, where it paints a line above or below the row or a frame around it. ActivitiesList.SetWatermark works out the hint text for the current owner, which is the user or a contact. Nothing draws that text onto the grid, so an empty list looks blank. The simplest fix is to extend the existing filter. When the element is the UltraGridUIElement, I ask for AfterDrawElement only if App.Preferences.ShowWatermarks is on and grid.Rows.FilteredInRowCount is 0. I then draw activitiesList.Watermark centred and word-wrapped in SystemColors.GrayText. This avoids overlaying a separate label control, which would fight with drag-and-drop and with resizing. Because I count filtered-in rows, a list that has rows but filters them all out also gets the hint.

The filter decides at paint time, so SetWatermark has to call grid.Invalidate(). Otherwise a changed hint or a changed preference would not show until some unrelated repaint. The test should pick an owner with no activities, paint the grid with DrawToBitmap, and check for non-background pixels in the centre region. With the preference on there should be ink, and with it off there should be only background. The test must restore the owner and the preference afterwards.